When a Modbus detail is added to a structure while a full read is still running, that read can fail or behave unpredictably. A read should cover only the details present when it begins; a detail added meanwhile should simply be picked up on the next read.

ReadAllAsync enumerates structure.Details directly and awaits ReadAsync for each detail inside the loop. Between awaits, other code (the UI, probably) can add a detail to the same list. The next MoveNext then probably throws because the collection was modified, or the result becomes unclear. ProfinetMaster also enumerates device.Modules directly, though its loop calls ReadModule without an await, so I fix both the same way. I take a snapshot with ToList() at the start and iterate over that. A lock around the list would also work, but it would block editing for the whole network read, and the snapshot is enough. A removed detail is still read in this pass, which is harmless.

I document this in the summary. The test uses a slave with a 300 ms response delay. It starts ReadAllAsync, adds a detail after 100 ms, and asserts that the result keys are exactly the original detail's Id.